The web service data classes (activity class groups, their timetables, user activity enrolments) fill themselves from an entity with a copy routine that returns a save-style result. Constructing one of them should only copy values: no persistence side effects and no result that gets ignored.

Right now each constructor guards against a null entity and then calls ObjectCopy.CopyObject(entity, this). That routine copies readable properties onto writable ones of the same name, and it hands back a Result<long> that nobody reads. I am reworking ObjectCopy so that the two-argument CopyObject means "save source onto target". It keeps the entity's ID and inserts or updates when the target is a DB entity. A plain, void CopyProperties does the raw copy. The constructors here only need the copy. Their target is the WS object itself, which is probably not a DBEntityBase, so the save path would most likely just copy anyway. Still, routing a constructor through a saving API hides intent, so I switch these three to CopyProperties.

The null check stays in the constructors because CopyProperties no longer checks for null. The same swap is needed in the other WS classes (WSUtilizador, WSCartao, the generic wrapper), and every remaining CopyObject caller needs a look, because the overloads now differ in meaning. A test should pin down three things: building each WS class copies the matching fields, nothing gets written to the database, and a null entity leaves the defaults in place.